The indicator plate in the chart renderer still reads indicator data through an older internal interface whose members have unclear names. Script indicators now expose their data in a readable model: clouds between two lines, per-bar stamps and marks, line buffers with an offset, and per-line marker colours. The renderer needs to draw from that model so script indicators show their clouds, recoloured bars, figures, paths, images, text plates, level lines and per-bar line colours again. Drawing must look as it does today: the same colours, offsets, fallbacks and skip rules.

Right now `Draw` and `DrawCustomMarks` reach into `indicatorModule` through members with unclear names. There is a collection of band entries, each giving an index delta, a value shift, two colour ints and a width. There is a per-line array of gradient colour sources, a mark container with per-index getters for bar colours, plates, labels, images, text plates and lines, and a cast of each buffer to a vector type to read its bar shift. The band fill goes through a static `ae.cl.ank` call. Every one of these has a readable counterpart in the `Indicators` model, so the renderer should move to that model. The drawing logic should not change.

Most of the work is a one-for-one mapping. The band entries become `Indicators.TwoLineSeries` from `indicatorModule.Clouds.Values`. The index delta comes from `Capacity`, the shift from `Weight`, the colours from `FirstLineColor` and `SecondLineColor`, and the width from `GradientMethod`. I want to double-check that last pairing against the model's own documentation before relying on it. The fill becomes `DrawGradientFill` with the same arguments. The marks come from `BarStamps.Graphics`, and drawing them is gated on `HasElements`. Their getters `GetBar`, `GetFigures`, `GetPaths`, `GetImages`, `GetTexts` and `GetLines` return typed markers exposing `Value`, `FigureColor`, `GetSymbol`, `PathColor`, `Path`, `Image`, `Text`, `Font`, `ForeColor`, `BackColor` and `LineColor`. Bar recolouring takes the pens from `WickColor` and the brushes from `BarColor`. The buffer shift is read from `TradeHistory.VectorBase.Offset`, both in `Draw` and in the later loop that walks lines by `BeginLineIndex`.

The per-bar line colour is the one place that needs more than a rename. The old code indexed a prepared array of colour sources. The new model keeps marker colours on `IndicatorLine` itself, through `IndicCount` and `GetMarker`. I could add a parallel array to the module, but a small adapter is simpler. It wraps `indicatorModule.Lines[i]` and implements `CommonVectorStorage` with `GetCount` and `GetColor`. `DrawCurve` and the step and histogram branches already consume that shape, so I pass the adapter wherever the old array entry went, including the `DrawCurve` call. The adapter returns a count of zero and `Color.Empty` when the line is null. Callers therefore fall back to the line colour, and the source is never null.

That matters for the type 8 branch. Its comment points out that it calls the colour getter without a null check. With the adapter that call can no longer throw on a missing line. It still passes `index` without checking it against `GetCount`, unlike the default branch. Whether `GetMarker` tolerates an index past the line's count still needs a look.

The adapter is created per line per paint. It is a single small object, so I accept that. Everything else stays as it is: the guard that only shows a cloud when both colour ints are non-zero, the converter only applying when `cnd == 0`, the cached title brush being swapped when a figure's colour differs, NaN meaning "no level" for line marks, and the `Int32.MaxValue` guard on figures and images.

Tests should cover the following. A line with a marker at some bar draws that bar in the marker colour, and other bars use `LineColors[i]`. A null line draws plainly and does not throw. A cloud with either colour zero is not filled. Custom marks are drawn only when `HasElements` is true, and a bar stamp recolours that candle. A buffer with a non-zero `Offset` has its points shifted by that many bars in both loops.